In the validator data loader, the per-class family cache is named `classNameByTable`, but it maps a class name to its resolved family name. The name misleads anyone reading the loop. It should describe what the dictionary holds, and loading behaviour must stay exactly the same.

The loader keeps a case-insensitive dictionary so that `ResolveFamilyName(table)` runs once per class and not once per row, since that call walks the whole base-table chain. The dictionary is keyed by `className` and stores the family name. Its current name, `classNameByTable`, says the opposite: a table-to-class-name map. The nearby comment about `ClassFamilies` covering every class that was seen makes that misreading easy. Renaming it to `familyNameByClass` follows the pattern of the neighbouring `requestedColumnsByClass`. I prefer a rename to adding a comment, because the comment would still sit next to a wrong name.

This is a rename only. The comparer stays `StringComparer.OrdinalIgnoreCase`, the TryGetValue-then-assign lookup stays as it is, and the cache still lives for a single load call, so no behaviour changes. The declaration and the two uses in the lookup must all change together; the compiler will catch any I miss. No new test is needed. The existing loader tests should keep passing, and a family-resolution case with mixed-case class names would confirm the cache still behaves the same.